On Android, dismissing a native popup with a cancel (for example the back key) leaves that popup still waiting for a button. The next popup's button press can then also reach the dismissed one. A cancel should call neither callback and should not affect later popups.

Today `NativePopup` subscribes a `pressed` handler to `EtceteraAndroidManager.alertButtonClickedEvent`. It only removes that handler when a button click arrives. A cancelled alert never produces a click, so its handler stays subscribed. The next alert's click is then delivered to both the new popup and the stale one, and the stale popup's `ButtonPressed` may run its callbacks. I plan to add a shared `closed` action that unsubscribes from both `alertButtonClickedEvent` and `alertCancelledEvent`. It is hooked to the cancel event, and `pressed` calls it before forwarding the button. I don't map a cancel to the negative callback, because a cancel is not the same as pressing "No", and the comment should say that neither callback fires.

The existing test gets a cancelled Quit popup between pressing "No" and showing the Saved popup. The test should pin down that the cancel adds nothing to `pressed`, and that the following "OK" reaches only the Saved popup. The cancel hook used by the test probably also needs support in the test doubles, which I still have to check.